Several identifiers across the monitor application carry misspellings. Examples are the settings holder `clsCommon.clsSytem`, the shared-memory offsets `dwIoMoin`, `dwConslo` and `dwMmiStopffset`, the init index `eIoMoin`, and the error code `E_SET_RIGTH`. Each time someone reads or searches the code these names cause friction. They also sit beside correctly spelled relatives such as `stIFInfo.dwIoMoni`, which makes it easy to reach for the wrong one. I want them spelled correctly everywhere: the settings class should be `clsSystem`, and the other names should read as intended. The application, its UI code and the test suite should keep building and behaving exactly as before.

Right now the static settings live in a nested class named `clsSytem` inside `solnoria.clsCommon`. `fnIniRead` fills it: it copies the validated `uiVal` array into `uiMoniCycle`, `uiWindowSize`, `uiWriteInp` and the other fields, and reads `stMntName` plus the `HdPath01`… entries from the SYSTEM section of the ini. Consumers reach these fields by the misspelled name all over the place. The main form reads `uiWindowSize` to size itself and shows `stHdPath01` in `lblSelectSlvPath`. The environment-config dialog seeds `MonitorCycle` from `uiMoniCycle`. The tests assert against `stHdPath01`, `stHdPath02` and `uiMoniCycle` after driving the UI.

Nothing is functionally broken. The cost is readability and discoverability. Someone searching for "System" never finds the class, and the neighbouring typos add to the confusion. Examples are `dwIoMoin` next to a correctly named `stIFInfo.dwIoMoni`, `dwConslo`, the garbled `dwMmiStopffset`, and `E_SET_RIGTH` in the file-io error enum. These are plain renames with no semantic change. The enum values stay as they are: `dwIoMoni` stays `0x008`, `dwConsole` stays `0x348`, `dwMmiStop` stays `0x350`. The shared-memory layout the engine sees is therefore untouched.

I could leave `clsSytem` as an obsolete alias that forwards to a new class, so nothing breaks at once. But these are static fields on a nested class, and C# has no clean type alias across assemblies. An obsolete wrapper would mean a second set of static fields that could drift out of sync. Everything that uses the class is probably in this solution. The tests even reach into it directly. So I prefer a straight rename with every reference updated in one go, and I will let the compiler find the stragglers.

The one real risk is anything keyed by string rather than by symbol. The ini keys ("MoniCycle", "HdPath01", "SYSTEM") must not change, because existing ini files on disk use them. Only the C# identifiers change. Handlers invoked by reflection, such as `MonitorFixture.Call(mdi, "btnSlvSel_Click", …)` and `fnCreateChildForm`, are untouched by this. Still, I should grep for any place that names the renamed members in a string, like reflection lookups, serialization or resource keys. For the enum renames, I need to check whether other code or native interop depends on the member names. My guess is that only the numeric values matter.

Beyond the class declaration and `fnIniRead`, every call site has to move: the main MDI form, the env-config dialog, the `eInite` index used with `fnMemWrite_Ini_Val`, and wherever `E_PGNM.E_SET_RIGTH` is declared and compared. In the tests, MonitorTests and WriteTests reference `clsCommon.clsSytem` in their assertions and setup. Those change mechanically. There may be more files that the compiler will flag.

No new behaviour needs testing. What matters is that the existing tests still pass unchanged apart from the spelling. In particular, cancelling the settings dialog must leave the ini at "250" and `clsSystem.uiMoniCycle` at 250. Choosing a definition file must update `stHdPath01`. Selecting from history must move the current path to `stHdPath02`. Deleting history must clear `stHdPath02` and keep `stHdPath01`. If these still hold, the rename has preserved the data flow through `fnIniRead`.